ToUnit gives different answers depending on the input type. 2500f converted to Kilo gives 2.5, but the int, uint and long overloads drop the fraction and return 2. Every overload should keep the fraction, so a value shows the same in every unit whatever its numeric type.

Only the float overload of ToUnit divides in floating point. The int and long overloads divide by Divisor(unit) directly, and the uint overload divides by (uint)Divisor(unit). Divisor probably returns an integral type, so all three do integer division and truncate. The result is widened to float only afterwards, when the fraction is already gone. The doc comment says the float overload keeps the fraction, and that holds only for float input. The zero-divisor guard is fine: Default returns the value unchanged, and I keep that check as it is.

The smallest fix is to cast the divisor to float in the int, uint and long overloads. The numerator is then promoted and the division is done in float, matching the float overload. I also update the comment to cover every overload. Very large long or uint values lose precision once they become float, but the return type is already float, so that is accepted. A test should check that 2500 with Kilo gives 2.5 for all four input types, and that Default returns 2500 unchanged.